The checkout page still decides whether to show the bonus box by casting Settings.BonusPolicy to the old BonusPolicyTypes enum and comparing it with Deny. Settings.BonusPolicy has moved to the new bonus policy enum, so this check is out of date. The bonus box should be hidden exactly when bonuses are not active, matching the bonuses/promocodes page.

In the delivery branch, after setting ShoppingCart.DeliveryType to Delivery, the page sets BonusesBox.IsVisible by casting Settings.BonusPolicy to BonusPolicyTypes and checking it against Deny. The bonuses/promocodes page now compares Settings.BonusPolicy directly against DbEntities.Enums.BonusPolicy.NotActive, so the setting is probably typed as that enum now. The cast to an older enum would at best map values by number, which could hide or show the box wrongly. I would rather compare against BonusPolicy.NotActive directly, as the other page does, than keep a cast. I'll update the comment to name NotActive, and drop the QualaLin.DbEntities.Dtos and QualaLin.Dtos.Dtos usings, which this file probably no longer needs.

I still need to check that the file's usings bring the BonusPolicy enum into scope. The pickup branch and any other BonusPolicyTypes references in this file need a look too. A test should pin down that the bonus box is hidden for NotActive and visible for every other policy value.